Two round-trip bugs. First, when CAN engine parameters are sent, any "YY" or "XX" bytes inside the binary parameter data get rewritten as if they were header placeholders, which corrupts the data. Second, when a log line is replayed and its message type is a separate field, the payload is read from the wrong place. Sent data and replayed logs need to arrive intact.

When the CAN engine parameter commands are built, each message string carries "YY" and "XX" placeholders in its header. Today these are filled with String.Replace, which replaces every occurrence. A parameter whose binary string contains those characters, for example Parameter_ID 0x5959 or Header_ID 0x5858, then has its data overwritten with index digits. The header placeholders come before the payload, so replacing only the first match of each is enough. A Regex with a count of 1 is the simplest way to do that, because String.Replace has no count overload. I keep the last-message rule as it is: "1" for the last message and "0" otherwise.

In the log-file parser, Try_To_Parse_Message is called with true, as if the type sits inside the data. In this branch the type is its own comma field, so I pass false instead. The tests need to cover two cases. A placeholder-laden parameter should come out unchanged in the built command. A line such as "0,1,161,1,1,2,100,ABC" should parse so that Binary_Result_List equals "ABC".